The IL2CPP wrapper classes, including DebugLogs, its nested Log, the color picker slider types and MultiTouchScrollRect, have void-method wrappers that store the result of il2cpp_runtime_invoke in a local variable (intPtr, intPtr2) that is never read. The build gets cluttered with unused-variable diagnostics, and a reader might wrongly think the native return value matters. These wrappers should just make the call and drop the result, so the code is clean and says what it means. Behaviour must not change: native exceptions still come back through the out parameter and are rethrown as before.

Every void wrapper follows the same pattern. It sets up an IntPtr for the exception slot (val in DebugLogs, intPtr elsewhere). It optionally builds an argument block with stackalloc. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, the arguments, and the exception slot by ref. Then it passes that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local, intPtr or intPtr2, and nothing reads it afterwards. The wrapped methods all return void (OnEnable, OnDestroy, AddLog, ClearLogs, the constructors, Awake, OnDisable, UpdateImage, and the drag handlers), so no result needs unboxing.

The cause is the dead assignment itself. Compilers and analyzers flag a value that is assigned and never used. In DebugLogs.AddLog the local gets the odd name intPtr2, which suggests a clash with another local of the same name. That makes the code harder to follow for no gain. It also misleads: someone reading the assignment could assume the returned pointer is checked somewhere, when failures are actually reported only through the ref argument.

The fix is to keep the invoke as a bare expression statement and drop the declaration. I also considered a discard (`_ = ...`) and suppressing the warning with a pragma. A discard adds noise to dozens of near-identical wrappers and suggests there is a value worth noticing. A pragma hides the symptom and would also silence real unused-variable mistakes. The call expression alone is the clearest way to say "invoke for side effects". I leave the evaluation order, the exception slot and the RaiseExceptionIfNecessary call untouched.

Edge cases are few, but I check them. The call must still run, because only the variable goes away and the invocation and its side effects stay. The standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of some wrappers stays as is, since it still serves as a null check before the invoke. In the constructors the object is allocated by the chained `: this(IL2CPP.il2cpp_object_new(...))` call, and the native ctor invoke must still run on it. For the virtual dispatch in MultiTouchScrollRect, the inner il2cpp_object_get_virtual_method lookup stays nested as the first argument, so overrides in native subclasses still resolve the same way. In AddLog the stackalloc argument array and the pointer written into it are unaffected. I also have to make sure no wrapper that returns a value gets swept up. Those do read the invoke result for unboxing, and their locals must stay.

The same pattern appears across DebugLogs and its nested Log class, ColorSliderImage, ColorSlider, MultiTouchScrollRect and a constructor in the Il2Cpp namespace. Other wrapper files probably have it too and need a look, so a project-wide search for assignments of il2cpp_runtime_invoke results that are never read is worthwhile. The existing comments explain that native exceptions travel through the ref parameter. Those stay accurate and need no edits.

Testing is mostly about confirming behaviour is unchanged. The build should report no unused-variable warnings for these wrappers. A test invoking AddLog or ClearLogs on a DebugLogs instance should still reach native code. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. Constructing DebugLogs, Log, ColorSlider and the other types should still run the native constructor. A drag event on a MultiTouchScrollRect subclass should still dispatch to the override.